After opening and closing Credits from the main menu, switching to a gamepad no longer hides the virtual cursor. Back on the main menu, the control-scheme change seems to go unnoticed. Gamepad players should not see a stray mouse cursor, so the menu must react to control changes again after returning from a helper screen.

Today the main menu screen subscribes OnControlsChanged to MainControl.MainPlayerInput().onControlsChanged in OnOpen. OnOpen runs only once, but the cursor stops reacting after a helper screen like Credits is opened and dismissed. So the handler is probably unhooked when the menu loses focus, most likely in a pause or similar override that still needs a look, and nothing hooks it again. OnResume already calls UpdateCursor and UpdateProfiles, so it is the natural place to subscribe. I'll move the subscription there instead of adding a second one in OnOpen. I need to check that OnResume also runs on the first open and that the matching unsubscribe happens on pause. Otherwise repeated resumes would stack duplicate handlers.

The existing Credits/Exit test should pin this down. After DismissHelperScreen it will assign a new Gamepad to Gamepad.current, call SwitchCurrentControlScheme("Gamepad"), and assert that the inactive-inclusive "VirtualCursor" object is not active. It then runs the Exit confirmation as before. I'll rename the test to describe both behaviors.